In the Compton simulation, photons that are no longer active can still scatter off electrons. The collision check ignores whether a photon is active, so inactive photons keep turning, transferring energy and halving their energy. Only active photons should interact with electrons, so that the scattering display and the energy bookkeeping stay correct.

When a photon has been fired (atirafoton), the electron–photon collision check tests two things: whether F[c].xy falls inside the bounding box of electron a.E[b], given by its position plus or minus half of fig.Width and fig.Height, and whether a.E[b].EL + 0.5 * F[c].Ef > 0. The check never looks at F[c].ativo, and the comment above it even says so. As a result, a photon that has been deactivated but still holds a position can land inside an electron's box. It then gets a random rotation and runs the rest of the scattering branch, which from the comment probably halves Ef and pushes the photon off the sprite.

The smallest fix is to require F[c].ativo in the same condition, right after atirafoton, and to update the comment to match. I could instead skip inactive photons at the top of the loop. That would be a wider change, and it would need a look at what else the loop does for inactive photons, so I'll keep the guard local. A test should show that an inactive photon overlapping an electron with EL above the threshold keeps its rot and Ef unchanged, and that an active photon in the same position still scatters.